The ad code reuses the variable name GoogleMobId for three different identifiers: the app ID, the banner unit ID and the interstitial unit ID. The banner class also keeps its throttle timestamp in a field named only dateTime. These names hide what each value is, which makes it easy to paste the wrong ID into the wrong spot. I want each name to say what it holds, with no change in behavior.

In the banner class, a static DateTime called dateTime holds the time of the last banner request. If a bannerView already exists and that time is within one minute of now, the banner is just shown again. Otherwise the time is updated and a new BannerView is built from a local string called GoogleMobId that holds the banner unit ID. The ad-setup class uses the same GoogleMobId name once for the app ID passed to MobileAds.Initialize and again for the interstitial unit ID. Nothing is broken at runtime. The trouble is that one generic name covers three different kinds of ID. Swapping an app ID with a unit ID is an easy mistake to make, and these names would not catch it.

I'm renaming only the identifiers: dateTime becomes lastRequestTime, and the locals become bannerId, appId and interstitialId. The one-minute check, the size and offset math, the test-device builder chain and the string values all stay the same. The field is private static, so probably nothing outside this class refers to it, but a project-wide search for dateTime and GoogleMobId is still worth running to make sure no other file uses either name. No test can tell the old code from the new. Compiling the project and checking that banner and interstitial loading behave as before is enough.